The helper in the qpdf interop class that turns a .NET string into NUL-terminated bytes for qpdf's C API is named `Z`. That single letter says nothing to someone reading `Qpdf.qpdf_oh_get_key(P, d.H, Qpdf.Z(key))` for the first time. They have to jump to the definition to learn that the key goes in as a C string. I want the helper to have a name that says what it produces, and every caller in the PDF object and document code to use it. Behaviour should not change.

Today `Qpdf.Z(string s, Encoding? encoding = null)` returns the string's bytes, UTF-8 unless another encoding is given, with a trailing 0. It is called wherever a string crosses into qpdf, except in `Text`, which passes its UTF-8 bytes with a length. In PdfObject that covers the key indexer, `Has`, `Set` and `Remove`. In PdfDocument it covers `Open` (both passwords and the path), the `Real`, `Name` and `Parse` factories, and `Write`. The name tells nothing at those call sites. `S`, its counterpart for text coming back, has the same problem, but I am leaving it alone for now to keep this change small.

I am renaming it to `CString` because that is exactly what the bytes are: a C-style NUL-terminated string. I am keeping the signature, including the optional `Encoding`, because `Open` relies on it to retry a password as Latin-1. The other option is to have P/Invoke marshal `string` directly with a UTF-8 attribute on each import. That would touch every declaration, and it would make the Latin-1 password retry awkward, since that path needs the raw bytes. So a plain rename it is.

Apart from the call sites, the XML doc comment on the `Qpdf` class refers to the helper through `<see cref="Z"/>`. It has to point at the new name, or the docs build will warn about a broken reference. Nothing else should break, because the `Qpdf` class is `internal` to the assembly. I still want to search the project for any remaining `Qpdf.Z(` uses outside these two files. A test only needs to pin down that nothing changed: the same bytes come out, including the trailing 0 for an empty string. Existing key lookups and Latin-1 password opens should keep passing.